The burger builder minigame (game 153, driven by P11_GameManagerScript) has no test covering a full round. Nothing checks that the stacked greens-to-patty ratio is shown and judged against the question, that the correct and wrong feedback panels appear, that the score only increases for right answers, or that the session ends after five questions and posts its result. A regression in any of these would go unnoticed, so the whole flow needs covering from start to finish.

The other minigame tests in this class follow a fixed pattern: serve canned questions through OwnManagerGames.Serve and OwnManagerGames.Questions, open the manager with OwnManagerGames.Open, advance time with EngineLoop.Run, then check the labels, the posted result and the shown accuracy. I plan to give P11_GameManagerScript, the burger builder, the same treatment, using game id 153 and five identical questions that ask for two greens to one patty with zero cheese.

The first answer stacks two greens and one patty. The ratio label should then read "2:1", the same as the question label. Submitting should switch on pFeedback02 in P11_PanelFeedbackScript and bring the score label to "1000". The other four answers add one patty to whatever is already on the burger, so each should be judged wrong and should switch on nFeedback. This only holds if the stack is not cleared between questions, or if one lone patty fails the ratio anyway, and I still need to check which of the two the manager does. The waits of 0.5, 1.5 and 2 seconds have to fit the game's animation and feedback timing, and I should confirm that against the manager before relying on them.

At the end the score should still be "1000" and the accuracy "20%", meaning one correct answer out of five. The posted result for 153 should contain "green":"0", a field that probably counts correct or green answers in some way; I need to check what it really records before depending on that value. The test should pin down the ratio shown, the choice of feedback panel, that wrong answers leave the score alone, and that the game ends after the fifth question.